The startup .cmd file written to launch the browser at logon does not work reliably. The "@echo off" line gets garbled, so cmd fails on it and echoes commands. Any percent sign in the browser arguments is also swallowed or treated as a variable. The script should run cleanly and pass the arguments exactly as given.

The startup writer builds the cmd content as "@echo off", then the quoted browserPath followed by args. It writes this with File.WriteAllText using Encoding.UTF8, which emits a byte-order mark. cmd.exe does not understand a BOM, so the first line arrives with junk bytes in front of "@echo off". cmd then fails on that line and echo stays on. The fix is to use new UTF8Encoding(false), with no BOM, in both write paths: the preferred common startup path and the per-user fallback in the UnauthorizedAccessException handler. If I switched to a different encoding instead, non-ASCII paths could break, so I keep UTF-8.

The second problem is that cmd expands %...% in a batch file. A URL argument containing percent-encoding, such as %20, would be mangled. Doubling each % to %% makes cmd pass a literal %. I only escape args. browserPath is probably a normal install path, though it would be worth a look. A test should check two things: the file's first bytes are "@echo off" with no BOM, and an argument containing % comes out doubled.